The king boss fight has no test that pins down how the king can be hurt. The intended rule is that the king loses health only when the player knocks one of his money bags back into him, or when the coins from a bag land on him. A knife hitting him directly should do nothing while he is guarding. A full fight should end with the king gone, the exit open, the statue marked destroyed, the player at full health, the closing dialogue present and no exceptions logged. Without a test, changes to the projectile, knockback or coin code could quietly break this.

The existing boss tests build a scene with `World.Level()`, an exit and a boss from an animator controller, then step the engine and check the outcome. None of them covers the king's damage rules. These rules probably live across `KingProjectile`, `KingKnockback`, `MoneyBag`, `Coins` and `KingBossStats`, so only a scenario-level test can show that the pieces agree.

I am building the king with the smallest controller that matters. It has Walk (speed 1, short start wait), Attack driven by `KingProjectile`, and Knockback reachable from any state on "Hurt", with exit transitions back to Walk. The bag prefab is a small trigger carrying a `MoneyBag` whose coins prefab is another trigger with `Coins`. `maxHealth` is 45. I use that number instead of the default so that one bag hit (25) leaves a distinct 20, and the coins finish the fight.

The sequence needs care. The player taps D to face the king. I step until the king is in Attack and check that he stopped at x between 2.3 and 2.6, which keeps the spacing deterministic. Then I send "Attack" and tap K, so the player swings and knocks the bag back. Health must land exactly on 20. The knife that keeps flying must hit a closed guard and add no damage. I also check that after five more steps no `Knife(Clone)` remains, health is still 20, and the king is in Knockback. That checks the projectile is cleaned up and not left to hit later. Next I fire the bag's `AnimationEvent` so it drops coins, move the coin onto the king, wait three seconds, fire the coin's event and tap K again. I step until the king is destroyed, with a limit of 50 steps.

The final checks cover the shutdown path, not just the damage: the exit is active, `GameManager.instance.destroyedStatue` is set, the player is at 100 health (so nothing hurt him), a `BossSpriteDialogue` exists, and `Debug.logged` has no "Exception". No production code should need to change. If any of these fail, that points to a real bug, not a test to relax.